The filter that picks out records with a cancellation relationship still compares against a separate relationship-type enum. Cancellations are recorded through the relationship entity's own RelationshipType choice values. Filters and stored links should use the same value, so cancelled records are found reliably.

Right now the criterion builds an "exists" condition over MEDICAL_RECORD.sicRelationships. It matches sichRelationshipType against a ChoiceOperand whose value is (int)MedicalRecordRelationshipType.CancelOfMedicalExaminationWithOperation. Code elsewhere now writes cancellation links, for example the CANCEL_ROUTE links made for a cancelled doctor referral, with MEDICAL_RECORD_RELATIONSHIP._RelationshipType._3. I can't be sure the old enum constant holds the same integer. If it doesn't, this filter quietly misses every cancellation. So I'll take the operand from the entity's own choice constant, _RelationshipType._3, which is the value the writers use. I won't keep the old enum and try to line its numbers up.

The name _3 is unclear on its own. Neither the Russian comment nor the "RelationshipType" choice name carries the meaning. The other readers and writers of relationship types already made the same switch, and any leftover MedicalRecordRelationshipType uses still need a look. A test should confirm that a record linked by a type-3 cancellation relationship passes this filter.